The generated Ebx SDK classes pass a type argument to EbxFieldMetaAttribute as an explicit cast of null, either (global::System.Type)null or (System.Type)null. The spelling varies from file to file, and the cast adds nothing a reader needs. The attribute lists on field properties should pass a plain null for that argument, the same way in every file. Behaviour must not change: the type code, offset, array flag and array type code stay exactly as they are. The point is uniform, easier-to-read generated sources with less noise across the many Ebx type files.

Every float property in this class is decorated with EbxFieldMetaAttribute(16691, offset, (global::System.Type)null, false, 0). The offsets are 0u through 32u in steps of four, and each property also carries its own HashAttribute and FieldIndexAttribute. The third argument is always a null cast to System.Type. The other Ebx files that change alongside this one use the same pattern, sometimes written as (System.Type)null and sometimes with the global:: qualifier. That inconsistency and the added length are the whole problem. Nothing is functionally wrong.

The cast is only needed if the compiler cannot choose between constructor overloads when it sees a bare null. That could happen if EbxFieldMetaAttribute had two constructors with the same arity that differ only in a reference-typed third parameter. I still need to check the attribute's constructors before I drop the cast everywhere. If there is only one constructor of this shape, or the others take a non-nullable value type in that position, a plain null binds unambiguously to System.Type and the emitted attribute metadata is identical. My guess is that this holds, given how uniform these call sites are, but I'll confirm it against the attribute definition.

I'm choosing to drop the cast entirely rather than normalise it to one spelling such as global::System.Type. Keeping global:: would mainly guard against a local type named System inside Sdk.Ebx or FrostySdk.Ebx. A bare null literal doesn't reference any type name, so that concern goes away completely. It is also the shortest form, and it reads the same in files that use the FrostySdk.Ebx namespace and in files that use Sdk.Ebx. I'll leave the numeric arguments untouched. Some files pass the offset as 24 and others as 24u. That difference is related but separate, and changing it could affect overload binding in its own way, so I won't fold it in here.

The edge cases are the few attributes that are not the plain false/0 form. One example is the List<float> Weights field, which passes true and 24883. The __Id and __InstanceGuid annotation properties are not among them; they use the plain false/0 form. All of them still get exactly the same argument values, only the cast text changes. Any code generator that writes these classes probably emits the cast too. If it does, it needs the same adjustment, or regenerated files will bring the old form back. That still needs a look, along with any other Ebx files still carrying the cast.

To test this, the key check is that reading EbxFieldMetaAttribute by reflection from a sample of these properties gives the same values as before: the type code, the offset, a null base type, and the array flag and array type code. That includes MaxCameraFovDegrees at offset 0 and MinConeFrequencyFactor at offset 32 in this class, and Weights for the array case. A full build of the SDK project also confirms that no call site has become ambiguous.